The direction actions and the avatar disagree about what a flipped skeleton means. Our skeletons face left when unflipped, and the avatar's setter and the input action treat FlipX true as facing right. Yet reading the direction reports LEFT for a flipped skeleton. Reads and writes should agree: flipped means RIGHT everywhere.

GetSkeletonAnimationDirection's UpdateDirection maps FlipX true to FaceDirection.LEFT. The Avatar.faceDirection setter already sets FlipX only for RIGHT, and the input action sets FlipX true on positive horizontal input. The skeleton art faces left when unflipped, so the setter and input follow the art and the read side has it backwards. A read followed by a write therefore turns the character around.

I could invert the setter and the input action to match LEFT-is-flipped. That would contradict the art, so I'm keeping flipped-means-RIGHT and changing every reader and writer to match. That means this action, SetAvatarDirection (both the isReverse comparison and the plain assignment), SetSkeletonAnimationDirection, the faceDirection getter, and the doc comments. Any enum value other than LEFT still counts as RIGHT, which now sets the flip. The root-motion X mirroring on FlipX stays as it is, but its comment should say "faces right."

The test should set LEFT and check that face reads LEFT. It should then check that isReverse with LEFT flips the skeleton so avatar.faceDirection reports RIGHT.